In the event-upload switch, every record type ("P" power-up, "R" bread crumb, "L" GPS lost, "F" GPS found, "X" antenna fault, and the custom input event) builds its timestamp from the row's StartDate and StartTime. The intermediate date and time locals have numbered names like d2power, t5power and d7power, even where the event has nothing to do with power. This is confusing to read and invites copy-paste mistakes. The locals should be named after the event each case handles, with behaviour left exactly as it is.

Each case in the switch over the row's event type does the same three steps. It parses StartDate from Table.Rows[i] into one DateTime and StartTime into another. It then builds a combined DateTime by joining ToShortDateString of the first with ToLongTimeString of the second and parsing the result. The combined values already have good names: dtPower, dtBreadCrumb, dtGPSLost, dtGPSFound, dtAntenna, dtCustomEvent. The two pieces behind them do not. They are called d2power/t2power, d5power/t5power, d3power/t3power, d4power/t4power, d6power/t6power and d7power/t7power. The numbers don't match the order of the cases, and "power" is only true for the "P" case. The names were probably copied from the power-up case and numbered so they wouldn't clash.

The clash is real, and it is why the numbers are there. In C#, switch sections share one declaration space unless each one is wrapped in braces. Naming every case's locals dDate and tTime would fail to compile. Since each case has to keep its own names anyway, the clearest unique suffix is the one its combined timestamp already uses. So I'll use dPower/tPower, dBreadCrumb/tBreadCrumb, dGPSLost/tGPSLost, dGPSFound/tGPSFound, dAntenna/tAntenna and dCustomEvent/tCustomEvent. That keeps each trio visibly grouped.

I also considered two bigger fixes. One is to add braces around each case so the locals could share a short name. The other is to move the repeated parse into a helper that takes the row. Either would cut more noise, but both change the structure of a long method I'm only partly reworking, and the helper would change where parse exceptions come from. For this step, renaming alone is the smallest change that fixes the readability problem. Pulling out a helper can come later.

The parsing stays byte-for-byte the same. The same columns are read, the same DateTime.Parse calls run, and the same string is built from the short date and long time before being parsed again. That round trip depends on the current culture, and a StartDate that fails to parse still throws at the same spot. I'm not changing either behaviour here. Only the local names and the places that read them change.

Before settling the names, I need to check that none of them already exists elsewhere in the method or at class level, since that could cause a clash or shadowing. dPower, dAntenna and the others should be checked against the whole switch, including cases outside the parts I'm editing. I also have to update every later reference to the old numbered names. From what I can tell, the pieces are only used to build the combined timestamp and the code after that reads the dt variables. Still, I'll search the file for d2power through t7power to be sure nothing else reads them. The compiler will catch any reference I miss, because the old names will no longer exist.

Since behaviour shouldn't change, the useful test is a regression check. It should take one row for each event type with known StartDate and StartTime values. It should then confirm that the record built for each one (PowerUpRecord, BreadCrumbRecord, GPSLostRecord, GPSFoundRecord, AntennaFaultRecord and the custom event) carries the same combined timestamp as before. A row with the date and time in separate columns should give the date part from StartDate and the time part from StartTime.